The ConPackUtilities RIO code pulls in many namespaces it no longer uses, some from project components it should not depend on. This makes builds fragile and hides what each piece really needs. Each file should import only what it uses and still compile, with unchanged behavior.

This file opens with a long run of using directives. Besides the ones it still needs (DRAVEVIO.PCM.Data, PCMInterfaces, the CDSInterfaces InstanceData and TypeData namespaces, Utility.Exceptions, Utility.Logging and the System namespaces), it imports AnalogCalibrationParameter, InstanceData.CalibrationParameter, ModelInterfaces, ResourceManager, ParameterDataClientAPI, RIO.Properties, SCLHandlerCommon and Logging.Context. As far as I can tell the code below uses nothing from them. Those imports probably tie the file to assemblies the project does not need, and may not reference at all. I could add references to make every import resolve, but that pulls heavy components into a utility library for no gain. Dropping the imports is the cleaner fix.

The risk is a directive that only looks dead: an extension method, an attribute, or a short type name that is really in use. So after the trim every remaining identifier has to resolve, and no name should change meaning or become ambiguous. The sibling partial files of ConPackUtilitiesRIO get the same cleanup. Members they rely on but no piece declares need one shared home, such as the dispatcher flags and FTP defaults. The check is a clean build with no new warnings, and unchanged behavior.